An assignment column does not survive XML round-tripping. It writes itself under a different element name than the one used to read it back. On parse, it hands the wrong element to the deserializer for its value. The value should also accept any query object, such as a function or a select, not just a plain value. Saved queries that assign values should reload intact.

Today GetXElementRepresentation emits an "assignedColumn" element with name, alias and owner attributes plus the value. ParseXElement calls QueryDeserializer.DeserializeAmbiguousChild<IQueryValue>(element) on the column's own element rather than on its child. The newer components, such as the criteria, Function and RaiseError, all pass child elements (element.Elements().First(), ElementAt(1), or each of element.Elements()) and ask for IQueryObject. So this class is out of step twice: it points the deserializer at itself, and it narrows the value to IQueryValue where functions, selects and other query objects should be allowed. I'll rename the element to "assignmentColumn", which is probably the name the deserializer resolves this type by; I still need to confirm that mapping. I'll parse the first child as an IQueryObject, and drop the unused Mivenor.Reflection import.

First() throws if the element has no child, but serialization always writes the value, so that fits. The tests should round-trip an assignment column whose value is a literal and one whose value is a Function. They should check that name, alias, owner and value come back equal. I also need to check whether anything else still reads or writes "assignedColumn".